The flying enemy that homes in on its target pulls toward it harder or softer depending on how the frame rate behaves, because its steering force follows render frame timing. Its acceleration should be steady and repeatable whatever the frame rate, so that tuning and tests stay reliable.

Today EnemyFlyTowardsPlayer pushes its Rigidbody2D toward Target with a force equal to the offset times Acceleration times Time.smoothDeltaTime. It uses the full Acceleration while both velocity components are within half of FollowSpeed, and half of it otherwise. smoothDeltaTime is a smoothed render-frame interval, but AddForce acts on the physics body. So the push per physics step drifts with frame timing. I want to scale by Time.fixedDeltaTime, which keeps the push per step constant. I should confirm this code runs on the physics step, as it probably does. Time.deltaTime would be an alternative, but it is only equal to the fixed step inside FixedUpdate. Dropping the factor would change how Acceleration is tuned. The two-branch logic and the distance scaling stay exactly as they are.

EnemyFlyRandom and BossPhantomDefender use the same smoothDeltaTime pattern, so I'll change them the same way, along with BossPhantomDefender's comment. A test should drive the flyer under a fixed physics step and check that its motion toward the target stays the same when render frame timing varies.